When an invoice is saved, the item-line loops keep going after a line fails to save. The result then reflects only the last line saved, so an earlier failure can be hidden behind a success. A failed line should stop the save and be reported as a failure.

Today, in both the new-invoice and update paths, the item-line loop sets flag from ObjAmiDL.Save for each line. A return of 1 becomes the invoice id, from InvoiceId in one path and ObjInvoice.Id__IM_Id in the other. Each pass overwrites flag, so a middle line that fails is masked when the final line succeeds. The comment above the check admits this. The fix is to break out of the loop once flag is zero or below after the 1-to-id mapping. That keeps the failing value as the result and skips the remaining lines. With no item lines, the master result stays as it was. I will reword the comment to match.

I prefer stopping at the first failure over collecting failures across all lines. Saving the later lines after one has failed probably just leaves more partial data, and the caller only sees a single value either way.

One edge case still needs a look. A Save return other than 1 that is still positive neither maps to the id nor breaks the loop, so it passes through as is.

The sibling data layer files get the same guard on Invoice_Id, or force Res to 0 on any non-1 save, so callers see consistent results.

A test should save an invoice whose middle line fails and check two things: that a non-positive value comes back, and that no later lines were saved.